Several spots in the main form's code use names that hide what they hold. The label recolouring helper takes a parameter called `cc`. The two event handlers for federal connection and reserve channel changes take a generic `obj`. The blank upload presenter sits in a variable named `dovUploadPresenter`. The station record loaded at startup is stored as `settings`. Readers have to trace each use to learn what it is. The wanted outcome is descriptive local and parameter names throughout these methods, with the form's behaviour left exactly as it is today.

Right now `SetForeColor(Control cc)` walks `cc.Controls`, giving labels the header colour and recursing into other controls. `FederalConnectionStringChange(string obj)` appends `obj` in parentheses to the status text when `_showVersion` is set. `MainForm_ReserveChannelChange(string obj)` shows `ttsReserveChanelHavent` only when `obj` exactly equals the joined descriptions of the two GOST 2012 channel flags. In the `BlankUploadPage` handler a `BlankUploadPresenter` is stored in `dovUploadPresenter`, and the origin of that prefix is unclear. Startup reads `StationInfo` into a variable called `settings` and opens the settings page if it is null or has a zero region or station code. That name is misleading because the thing opened is `_settingsPresenter`, while the variable is station data.

The fix is purely to rename. `cc` becomes `container`, the federal handler's argument becomes `federalAddress`, and the reserve handler's argument becomes `reserveChannelType`. `dovUploadPresenter` becomes `blankUploadPresenter` to match its type, and `settings` becomes `station`. I considered wider cleanups the code suggests, such as the misspelled `ttsReserveChanelHavent` or the handler name prefix `MainForm_`. Those are probably referenced from designer code or event subscriptions elsewhere, so touching them would spread beyond this file. I'm keeping to locals and parameters, which can affect callers only through named arguments. The comment above the reserve-channel comparison names the parameter, so it has to be reworded to say `reserveChannelType`. I'll keep its point that null or any other value hides the label.

Nothing else should change. The null and zero checks stay in the same order with the early return. The format string and the `_showVersion` conditional are untouched. The delegates that subscribe these handlers bind by signature, so renaming the parameters is invisible to them. I still want a quick search to confirm that nothing uses named arguments for these methods.

There is no behaviour to pin down beyond what existing tests already cover. If anything is checked, it should be that the reserve label's visibility still flips only on the exact joined description. It should also confirm that a missing station, or one with a zero region or station code, still routes to settings.